In the music channel, during the first-house story (its first commission finished, its concert not yet played), the phone agenda must still let the player pay for an ordinary cinema or disco night as it does at other times. Paying should take the event's price from the player's money, record the event as paid, and show that the player will attend.

The agenda already promotes the player's own concert on the music channel, and there is a test for that. The story state between the first commission ending and the concert being played is the likeliest place for the concert handling to interfere with the normal paid entries. It could hide them, or keep Pay from charging or marking them. I still need to look at the agenda and narrative code to confirm which. Whatever the fix turns out to be, I want a regression test that reaches that exact state. It should not rely on playing through the story. It buys the music product with Premium.Bought, starts a "Music" game, and completes NarrativaMusic.EPaso.Casa1_EncargoFin directly on the narrativa.

The test opens the phone, waits, and opens Agenda. It then clicks the second list box, which should be the disco night. It reads the matching event by parsing Extra_data of the second item in agendaDAO.GetNextTen for the current day, and clicks Pay. It checks three things. Money should be 100 minus the event's Cost, which assumes the game starts with 100. DAOExcel.Event.getByid should report Payed as 1. The Status label should read "Attend". Reading the event from the DAO rather than hard-coding a price keeps the test independent of the event table.